The tower checks in the battle UI's core-flying animation compare `currentTowerId` against `TowersId` values by casting to int. Because the tower id is becoming a typed `TowersId` value, these comparisons should work directly on the enum. That keeps the core count display and bounce animation correct for the left and right towers.

Right now `CoreFlyingAnimationEnd` decides which player's core count text to refresh, and which container gets `CoreBounceAnim`, by comparing `currentTowerId` with `(int)TowersId.TOWER_LEFT` and `(int)TowersId.TOWER_RIGHT`. That fits an int field, but `currentTowerId` is probably moving to the `TowersId` type itself. Once it does, the int casts are at best redundant, and comparing the enum against an int will likely not compile. So I compare against `TowersId.TOWER_LEFT` and `TowersId.TOWER_RIGHT` directly. The branch bodies stay the same: the left branch updates `txtCoreCount_PlayerLeft` and bounces `contCoreCount_PlayerLeft`, and the right branch does the same for the right player.

I still need to check the declaration of `currentTowerId` and every place that assigns it, since those probably need their own casts dropped or adjusted. A test should confirm that a core landing on each tower updates only that side's text and plays only that side's bounce. Any other id should fall through and change nothing.